Other scripts need to trigger the GUI sound effects on MoGUISound (the bolt, jamming and fire sounds) directly. Right now those methods are private, so nothing outside the component can play them. They should be callable from other components, and they must still respect the sound-FX option.

MoGUISound loads its clips, for example soundFire from WelriNorFilePath.Sound_Fx_Cal50_Single_Fire_2D. It exposes PlayBolt, PlayJamming and PlayFire, and each one plays only when GlobalData.gOptionSoundFX is not 0. All three have default (private) access. They could probably only be reached from inside the class, or by name through something like SendMessage or an animation event. Other code that wants these sounds has no typed way to call them.

The least invasive fix is to make the three methods public and leave their bodies as they are. That keeps the gOptionSoundFX guard in one place, so callers don't duplicate the option check or touch the AudioClips. Any existing string-based callers should still work after the access change. Other scripts that will now call these methods directly probably need updating, and that still needs a look. A test should confirm that calling each method from outside plays nothing when gOptionSoundFX is 0 and plays the matching clip otherwise.